Summing a state agency's accounting transactions over a date range and a set of expense or revenue categories only works through the finance data service. Code that already has an open finance context cannot get that total from inside it, so it cannot stay in one unit of work. The total should be available in both cases.

Today the category-based amount for a state agency comes only from DataServicesFactory.GetFinanceDataService, which probably opens its own connection. A caller already working inside a FinanceContext cannot get the same total from that context. I am adding a private shared helper. When no context is passed it delegates to the existing service call. When a context is passed it joins StateAccountingTransactions to LevelInfoes on LevelInfoID and filters by StateAgencyID, by a non-null ExpenseRevenueCategoryID contained in categoryIDs, and by TransactionDateTime within startDate and endDate inclusive. It then sums the amounts. I cast TransactionAmount to Decimal? before summing and fall back to 0D, because Sum over an empty set in LINQ to Entities returns null rather than zero.

I still need to check whether the service's own query uses the same inclusive bounds and the same null-category handling, so both paths agree. Callers that hold a context still need to be pointed at the helper. A test should pin these down: the service path is used when the context is Nothing, an empty match gives 0, and the boundary dates are included.